When a MongoDB-backed database object is disposed inside a transaction, it commits unless the context holds a failure. If that commit itself fails, for example because the session's transaction was already aborted, the caller should receive an InvalidOperationException. Nothing should be committed, and the object must still end up disposed, whether Dispose or DisposeAsync is used.

Today the test DisposeCommitsUnlessTheContextHoldsAFailure sets context.Exception to null, a NotRollBackException or an InvalidOperationException. It then calls Dispose or DisposeAsync directly and checks the committed count, IsDisposed, and that Count throws ObjectDisposedException. It never covers a commit that fails at disposal time. I want a case where the context holds no exception but the underlying session's transaction has already been aborted. I get that by casting db.Transaction to IClientSessionHandle and calling AbortTransaction. Disposal then tries to commit, and the driver probably raises InvalidOperationException. That error should reach the caller and not be swallowed.

I add "Aborted" rows for both sync and async, with an expected commit count of 0. The disposal call goes through Record.ExceptionAsync so one code path covers both variants. The test asserts that an InvalidOperationException appears exactly when the case is "Aborted". It also keeps the existing checks that the object is disposed and rejects further use even after a failed commit. The disposal code probably needs to report the error while still marking the object disposed, and I still need to check that.